The food icon test covers choosing a library icon for a custom food and uploading a photo for it, but nothing checks that a meal's icon goes through. I want the same test to also create a meal, pick the "muffin" icon from the library in the meal creator, save it, and confirm that the stored meal record keeps "muffin" as its icon name. A regression in meal icons would otherwise slip by unnoticed.

Right now the test picks a library icon inline. It finds all IconPickerButton components, locates the one whose IconUI sprite is named "muffin", and taps it through its 1-based "#n" index. To cover meals I need that same lookup a second time, from the MealCreatorWindow. Copying the three lines would duplicate the double cast and the null check, so I'm moving the lookup into a small static helper that takes the icon name. Inside it, `sprite?.name == name` replaces the explicit null test and returns false for cells with no sprite. The helper does not handle a name that isn't found: FindIndex gives -1, so the tap goes to "#0", which probably fails loudly, and that's acceptable in a test.

The new part continues from the popup that appears after the food is saved. It dismisses the popup with button 1, which I assume leads back to the custom food screen, then taps AddMeal and waits 0.3 seconds for the screen transition. It opens ChangeIcon, picks muffin and saves. The save probably asks for a name, which the existing Name helper fills in with "Cracker Plate". Then it waits until CustomFoodWindow is the current screen again. The assertion checks the persisted data, not the UI: the single entry in FoodDatabase.Instance.Meals must have an "IconName" field equal to "muffin". This confirms the icon choice reaches storage. The button index and meal-flow details need checking against the actual screens.